Drop caps spanning more than one text run come out wrong: the loop that measures runs never moves past the first one. A paragraph with no inlines crashes at the split step. A paragraph whose style gives it body-text level, with no outline-level attribute, still gets outline list numbering at an invalid level. All three should import correctly.

The drop-cap loop adds `((Run)paragraph.Inlines[index]).Text.Length` to `totalLength` but never advances `index`. It keeps re-counting the same run, so the boundary run is probably misidentified. I increment `index` only while `totalLength < properties.Length`. That way the loop stops with `index` on the boundary run and `currentLength` holding the length before it, which the later offset math (`properties.Length - currentLength`) relies on. The split branch reads `paragraph.Inlines[0]` unguarded, so I check `Count > 0` first and fall back to null, which the existing `run != null` test already handles.

The outline check compares the nullable `outlineLevel` read from the attribute. When the attribute is absent it is null, so a body-text level inherited from the style slips through and the list level becomes -1. Testing `paragraph.ParagraphFormat.OutlineLevel`, the level actually in effect, closes that gap. The sibling processing file needs the same fixes. Tests should cover a drop cap spanning two runs, an empty paragraph, and a style-only body-text paragraph.